The listings page's analytics button sends a productId, and the dashboard's top-listing button sends a listingId, but the marketplace analytics page ignores both. It always shows figures for the whole shop. A trader who clicks through from one listing should see that listing's figures only: its daily views and revenue, and its own product performance entry.

Right now MarketplaceAnalytics loads through LoadAnalytics from OnInitializedAsync. It builds the request from the escaped selectedPeriod alone, so whatever the URL carries is dropped. The fix is to read productId and listingId from the query string using SupplyParameterFromQuery, as nullable Guid properties, and pass them on to /api/marketplace/analytics. The server does the narrowing, so the charts keep binding to analyticsData unchanged. Filtering the whole-shop response on the client would not work, because the daily totals have no per-listing breakdown. The server endpoint probably needs to accept and apply both parameters, and I still need to check that.

If both parameters arrive, I send only productId so the request stays unambiguous. If neither arrives, the request is the same as before. Guids contain only safe characters, so they need no escaping, unlike the period label. The test should navigate with each parameter in turn. It should then assert that the product series holds a single entry, "Milk Chocolate Truffles", and that the daily views add up to less than the whole-shop total.